On the CALROD/OR passthrough quantity sheet, once one print fails to export its PDF, every later print keeps showing the "Could not export" message, even after the export works. Each print should report only its own failure, so users aren't misled by stale errors.

In frmCALRODORPassthrough's print path, after loading data from the UI, the code appends "Could not export <strPDFFilename>." to mstrMessage when objSettings.ExportToPDF returns False. It then shows a MsgBox if mstrMessage is non-empty. Nothing there clears mstrMessage before that step. So the text from an earlier failed print probably stays in the form-level field, and a later successful print shows it again. The fix is to set mstrMessage to empty just before the export check. Resetting it inside the failure branch would not help, because the success path is the one that needs the slate cleared. I still need to check whether anything earlier in the handler writes to mstrMessage for the same print, since a reset here would wipe that.

The test should force the first export to fail by creating a directory at strPDFFilename. It then deletes the directory and prints again. It asserts that the PDF now exists and that exactly one message was captured, the single "Could not export …" string from the first print.